The PV feed-in tariff dialog computes its per-year revenue without any hourly data. It knows only the annual feed-in and one flat electricity price. As a result, it cannot apply curtailment or the § 51 rule for negative spot prices. When a user selects "Bezug aus Preisreihe", grid purchases are still valued at the flat working price instead of the electricity carrier's spot price series. The dialog should use the last run's hourly PV feed-in, the carrier's spot prices and a purchase price derived from them. That way its figures match what the economic evaluation now calculates from tariff structure and hourly prices.

Today the method that assembles the dialog's inputs gives it several values: the kWp, the investment and operating costs from the cost positions, the summed power demand of the last result, the flat `StrompreisEurKwh`, the economic parameters and the catalogue lookups. It adds battery quotas when the run had a storage tab. In the dialog, `Erloes` passes `null, null` for the hourly arguments of `PvErloesRechner.Rechne`. The revenue calculator therefore never sees an hourly profile, so anything that depends on individual hours falls back to annual treatment. The grid-purchase price is always `StrompreisEurKwh ?? 0`.

The dialog is getting three new parameters: `EinspeisungStunden`, `Spotpreise` and `StrompreisReiheEurKwh`. My part is to fill them where the other inputs are filled. The hourly feed-in comes from the stored series of the result (`PvEinspeisungStunden(idErgebnis)`). The spot prices come from `Spotpreise(idProjekt, strom)`, which already picks the project's series before the global one. Both can be null when no run exists or no series is stored. I put them in the dictionary anyway with the null-forgiving operator. A null parameter is exactly what the dialog handled before, so the calculator keeps its old path in that case. I still need to confirm that `Rechne` accepts null arrays for these arguments.

For the purchase price I reuse `AufNetzbezug`. It probably weights the price series with the run's hourly grid import, which is the same idea the energy-cost calculation now applies through `NetzpreisJeKwh`, and reusing it avoids a second weighting that could drift. The spot series is in ct/kWh and the dialog expects €/kWh, so I divide it by 100 before handing it to `AufNetzbezug`. I set `StrompreisReiheEurKwh` only when `AufNetzbezug` actually yields a value, the same way `InvestPv` is set only when positive. The dialog then chooses it only when `Modell.BezugAusPreisreihe` is on, and otherwise falls back to the flat price.

`Spotpreise` ends up being called twice, once for the array and once for the averaged price. That is a repeated read, not a correctness problem, and it keeps the dictionary initializer compact. I'll keep it unless it proves slow. The class summary should mention the hourly feed-in, the spot series and the derived purchase price, so that the list of inputs stays complete.

A test should check the following cases. With a stored run and a spot series, the dialog receives both arrays, and the derived price equals the `AufNetzbezug` result for the series divided by 100. Without a result or series, both arrays are null, `StrompreisReiheEurKwh` is absent, and the revenue matches the previous flat-price outcome. With "Bezug aus Preisreihe" off, the flat `StrompreisEurKwh` is still used even when a series price exists.